The sea sensors' 3D view crashes whenever a world's code crypto-smash begins or ends. Both of its crypto notifications throw "not implemented" today. They should instead record whether a crypto is running, so the crypto flow runs through without an exception.

Right now `SeaSensors3D.OnCryptoStarted` and `OnCryptoCompleted` only throw `NotImplementedException`. So any caller that tells the sea sensors view about a crypto-smash stops there. The class itself holds nothing about that state. It has the static `Instance` and an `Awake` override on top of `Camera3D_Manager`.

I want the smallest real behaviour that matches the two names. That is an internal flag set to true when the crypto starts and false when it completes. This follows how I'm handling the sibling 3D views, `SkidAssemble3D` and `Memory3D`, which each get internal state fields. I'm not driving camera moves or effects here, because I can't yet say what the view should show.

A completion without a start should just leave the flag false. Calling start twice leaves it true, with no nesting count. I'll also add a short class summary. A test should call start and then completed, check the flag after each, and check that neither call throws.